Mission ball progress runs one call behind. When a score update pushes the "ball 4" mission total up to a ball's target, the ball does not unlock and the in-memory `currentScore` does not show the new total. Both only catch up on the next `UpdateScoreMissionBall4` call, even if that call adds 0. The call that reaches the target should update the score, unlock the ball, and show the new-ball popup with its sound at once.

The current tests show the lag. With 499 saved under KEY_MISSION_BALL_4, calling `UpdateScoreMissionBall4(1)` leaves `listMissionBallData[3]` closed with `currentScore` still at 499. A later call with 0 is what opens it. The second test has the same pattern with 1999 and ball 7. So the open check, and probably the copy of the saved total into `listMissionBallData`, runs against the stored value from before this call's increment is added. I want each call to add its increment first, refresh every mission entry's `currentScore` from that new total, and then check targets. That way one update is enough to unlock. I'll keep PlayerPrefs as the store rather than adding a separate in-memory counter, so saved progress and the list stay consistent.

The tests should pin down the corrected order. Starting fresh, 300 leaves ball 3 closed with `currentScore` 300, and a further 200 opens it with the new-ball popup and the unlock sound. That probably means a target of 500. Starting from 1999, a call with 0 opens ball 3, since the saved total already passes its target, while ball 7 stays closed at 1999. Adding 1 then opens ball 7 right away. Several targets crossed by one update should each unlock, and calls after a ball is open should not raise its popup again.